In the approval confirmation screen (承認確認, F81), loaded slips put the slip's current status text and the approval action chosen for the row into the wrong grid columns. They are meant to go to the status (Jyokyo) and application (Sinsei) columns. These are the columns users read and act on, so the grid must put each value in its proper column.

When the loading loop fills a row of spd1_Main, it works out a status string WK_str and an action value enm. It writes the first to enmCol.ApprovalNm and the second to enmCol.ApprovalFl. In the enum, those two members double as other names: No is declared equal to ApprovalFl and Print equal to ApprovalNm. So the status text probably lands in the column the SetSpdFromDs-style names treat as Print, and the action value lands in the one treated as No. The columns that should hold these values are Jyokyo and Sinsei (Sinsei = 14). The fix is to point the two SetCellValue_String calls at enmCol.Jyokyo and enmCol.Sinsei. I also update the nearby comment so it says the current status appears in Jyokyo.

I'd rather not renumber ApprovalNm or ApprovalFl in the enum. Other members alias them, and other code probably relies on the No and Print positions, so moving them could shift unrelated columns. Retargeting the two writes keeps the fix local. The Case Else branch still writes an empty string as the status, and that now goes to Jyokyo. A test should load slips of each status and check three things: Jyokyo shows the expected text (or an empty string for an unknown status), Sinsei holds the enm action, and the No and Print columns are no longer overwritten. Any code that later reads the action back from ApprovalFl probably needs a look as well.